News items cannot be aimed at particular recipients yet. The news entity has no place to record a target role or target user, or their display names, so the news view list cannot tell who an item is for. This blocks showing targeted news to the right people.

TB_ExtNews today carries the news content (sNInfo) and the other general fields, but nothing that names a recipient. The view list for news, extnewsviewlist, is meant to match items to a receiving role and a receiving user, and the entity has no properties for either. So the recipient data cannot be read into or written from it. I'll add string properties for the receiving role ID and user ID, each paired with a display-name property, in the same style as the neighbouring fields. The role is matched through the table's sUpdateBy column and the user through sCreateBy, and I'll note that mapping in the doc comments because nobody would guess it from the names.

I am keeping everything as plain strings, like the rest of the entity, and not adding typed IDs. Either field can be empty when an item is not targeted, and consumers probably need to handle null. Related entities in the same namespace are gaining fields at the same time. The queries or mapping that fill the new name properties still need a look. A test should load a news row with sUpdateBy and sCreateBy set and check that both IDs land on the right properties.